When the tax invoice detail endpoint returns an issued invoice, the response is missing fields the invoice screen needs. The VAT details (tax code, company name, address, invoice email), the code of the linked customer reconciliation slip and the URL of the invoice PDF all come back empty. The endpoint should fill them in from the invoice's related records so the screen can show them.

In FinanceMappingProfile, TaxInvoice is mapped to TaxInvoiceItem by convention only. The item's ReconciliationSlipCode, TaxCode, CompanyName, Address, InvoiceEmail and PdfUrl don't line up with any TaxInvoice member by name. Their values live on related entities: CustomerReconciliationSlip.Code, the VatInfo fields and Media.SystemPath. So these properties probably come out null. The fix is to add explicit ForMember mappings from those navigation paths. I prefer that to adding flattened properties on the entity or filling the fields by hand in the controller, because the profile already uses this pattern, for example FuelCardStatement's FuelCardNumber. One thing to check is whether the query for the invoice loads or projects those navigations. If it doesn't, the values stay null even with the mappings in place. When there is no slip, VatInfo or Media, the value should just come out null rather than the request failing.

The existing test's read-back only confirms that status 3 is stored after issuing. I'll extend it to read the invoice back and check Status, TaxCode "0101234567" and ReconciliationSlipCode "CR-TX-1" together, and check that PdfUrl ends with ".pdf". Those values have to match what the test's setup seeds, so I'll confirm the seeding before relying on them.